Some pixel measurements in the shop refills view are written as an unrelated constant, `Gap`, that only happens to equal the value wanted. The flag pill's 12px padding and the sale tag's extra width read as if they follow `Gap`. A later edit to that constant could silently resize these pills. Each literal measurement should read as what it is.

`FlagSize` sets the capsule height to `UiType.Caption + Gap`, but its own comment says the height is the caps plus 12px of padding. That padding is not the spacing between cards. `DrawSaleTag` widens the tag rect by `Gap` in the same way, while the other offsets next to it (20f, 8f, 10f) are plain literals. So `Gap` is standing in for the number 12, not for spacing, and if someone ever tunes `Gap` these pills would change size with it. The same kind of name-for-number substitution appears in sibling views (`TapSlop`, `StarBreathPeriod`, `Radius`), and those are being written back as literals too.

I'll write 12f in both places instead of adding a new named constant, because the comment already documents the padding. The result renders exactly as now as long as `Gap` is 12, which the comment's "12px" suggests but I should confirm. A check should pin the flag height at caption + 12 and the sale-tag width at text + 12.